The ADCP processing offers the three-point layer method for point velocities on a vertical, but hydrologists also measure with the five-point method (0, 0.2, 0.6, 0.8 and 1.0 of the depth) and the six-point method (0, 0.2, 0.4, 0.6, 0.8 and 1.0). Neither is supported, so those surveys cannot be processed here. Add both methods. Each should accumulate per-point velocities across pings the same way the three-point method does. Each should also report the vertical-average velocity, the boat velocity and the running mean depth, so results line up with the existing three-point output.

The processing class already has a three-point routine, AverageThreeSpeed. It takes an ORIDATA ping and a ref ADCPTEMPVEL accumulator. For each ping it reshapes the ENU velocity array with TransferArray, works out the top blank from DF and WS, the bottom blank from the shallowest beam depth, and the number of usable cells. It then picks the cell that holds each point's depth and adds that cell's velocity into the accumulator. What is missing is the same treatment for five and six points. It is the same algorithm with a different list of depth fractions.

The code suggests copying AverageThreeSpeed twice and changing the constants. That would leave three near-identical blocks that drift apart. I will write one private helper that takes the fractions as a float array and n as its length. Slot i holds point i, slot n the vertical average and slot n + 1 the boat velocity. The five-point and six-point entry points then become one-liners. I am not moving AverageThreeSpeed onto the helper yet. Its slot layout and outputs are relied on elsewhere, and I do not want to change that behaviour while adding new methods.

Inside the helper, each point's depth is the fraction times Hmean. If it is at or above the top blank it takes the first cell. If it falls inside a cell's band, from topBlank + cell·WS to topBlank + (cell+1)·WS, it takes that cell. If it is below the bottom blank it takes the last usable cell. The cell search resumes from the last matched cell, because the fractions are ascending. A point counts only when both components are above -32.76, the invalid marker. The vertical average is the mean of all valid cells. Its speed is the vector magnitude and its direction is atan2 converted to 0–360. The boat velocity comes from Vearth under the same validity check. After accumulating, every slot from 0 to n + 1 gets its mean u, v, magnitude and direction written into Vdlx, Vdly, Vsix and Dsix. A slot with no samples is written as zeros. The depth sum and ping count are updated only when Hmean is above -327.6.

Several edge cases matter. When cellCount is zero, no velocity is accumulated, but the per-slot means are still recomputed from the existing sums. The mean depth still updates, so the output stays consistent on a bad ping. Fraction 0 always lands in the top-blank branch. Fraction 1.0 at full depth normally lands beyond the bottom blank and takes the last cell.

Other work follows from this. The six-point method writes up to slot 7, so the SumNum, SumVX, SumVY, SumV, SumVd, Vdlx, Vdly, Vsix and Dsix arrays in ADCPTEMPVEL need to hold at least eight entries. Their sizes still need a look, and so do the places that allocate them. Whatever lets the user pick the point method, and whatever reads the slots for display or export, also has to learn the new layout, where the average and boat velocity sit at n and n + 1. The parameter dialogs are gaining constructors that load from ParaSetting, which is probably where the method choice will surface.

A test should build a synthetic ping with known DF, WS, Hmean, bottom depths and distinct per-cell velocities. It should check that each fraction picks the expected cell, including the top-blank and below-bottom cases. It should confirm that cells carrying -32.768 are excluded from both the points and the vertical average. It should confirm that directions come out in 0–360 and that boat velocity lands in slot n + 1. Finally, over several pings, the means and MeanDepth should equal hand-computed averages.